Measure and view commands still reach the main window through the old `eg` accessor instead of the MDI parent they are constructed with. They should use their own parent window for project defaults, strings, status bar and model cache, so each command works against the window that created it.

This file's measure command reads the free-measure settings from `eg`. When placing a chain it adds to the chain distance an offset scaled by `eg.mProject.defaultValues.mFreeMeasureSettingsDlg.mLineDistance`. When it loads settings it clones them from `eg.project.defaultValues`. Other members of these commands also go through `eg`, which ties the command to some global window rather than its own. I am replacing each `eg` with `mMdiParent`, which the base class seems to hold, instead of adding another accessor. I am not changing behaviour: the clone stays a clone, and the `mLineDistance * miPlace` formula stays the same.

The same swap is needed in the base measure command, in the other measure commands and in CmdSingleDormerView, including its `eg == null` guards. Those guards become checks on `mMdiParent`. A test should build a command with a given MDIParent and assert that the settings it clones and the chain offset come from that parent's project.